After a failed watch timer read, the card stays subscribed to the connecting watch's response event. When the card appears again it subscribes a second time, so responses get handled more than once. A disposed card can also still receive these responses. The card should hold at most one subscription and none once disposed.

When the card appears and mDataRetrievalState is not TimerRead, it sets the state to NoData, subscribes ConnectingWatch_OnUpdatedResponse to connectingWatch.OnUpdatedResponse, and calls ReadCharacteristic for WatchSettingForTMR. The existing comment says the handler is detached only after a successful timer read. So after a failed read the subscription stays, and the next appearance adds a second one. DisposeItem clears mTimerInfoView and unhooks the click handler, but it leaves the watch event alone, so a disposed card can still be called back. It probably also stays reachable through the watch.

I'll unsubscribe just before subscribing. Removing a delegate that isn't attached is a harmless no-op in C#, so this needs no extra state flag to track whether we are subscribed. In DisposeItem I'll fetch the watch through mWatchProvider.GetWatch(), cast it with `as ConnectingWatch`, and unsubscribe if the result isn't null. That covers the case where no connecting watch is present. A test should make a read fail, trigger the appearance twice, and check that one response invokes the handler once. It should also check that after disposal a response no longer reaches the card.